Several controls on the IPAD demo form still have designer defaults or inconsistent names. The Clear and Manual buttons are called button1 and button2, the pin-block group box is mp_box, and the authentication label is ls_notauth, while the other controls use prefixes like lbl_, b_ and gb_. The UI tests look controls up by name, so they end up using these meaningless names ("button2" for the manual entry button). I want these controls to have descriptive names that follow the form's existing conventions, with no change in behaviour or appearance. The tests should then refer to them by the new names.

The form mostly names its controls by role and kind. There are lbl_ labels such as lbl_trk1 and lbl_sessionState, b_ buttons such as b_start, b_stop and b_sigcap, and gb_ group boxes such as gb_devinfo and gb_sig. Four controls do not follow this. The "Clear" button is button1, the "Manual" button is button2, the "Transaction Pin Block" group box is mp_box, and the label that shows "Authenticated" or "Not Authenticated" is ls_notauth. The ls_ prefix looks like a typo for lbl_. The mp_ prefix is unclear and has nothing to do with what the box holds, which is the KSN and the encrypted pin block.

One rename has a catch. The Clear button's click handler is already a method called b_clear. If I rename the field to b_clear, it collides with that method in the same class, so the handler has to move as well. I'll call it b_clear_Click, which matches the designer's Control_Event pattern. Renaming button2 to b_manual also leaves button2_Click looking stale, so I'll rename that handler to b_manual_Click for consistency. Neither handler's body changes: b_clear_Click still calls ClearDataBlock, and b_manual_Click still returns early when pp is null.

I'm renaming the fields and also each control's Name property. The fields are for readability. The Name strings are what the test harness finds controls by: sim.Find and sim.Click take strings like "button2". If I renamed only the fields, the tests would keep passing but would still use the old names. So the Name values move too, to "b_clear", "b_manual", "gb_pinblock" and "lbl_notauth". Leaving names like mp_box alone and adding a comment would not fix what the tests have to type. Layout, text, tab indexes, colours and tooltips all stay the same.

Every reference in the file has to be updated. That means the field declarations, the constructions in InitializeComponent, the Controls.Add calls on gb_devinfo, groupBox5 and the form, and the SuspendLayout, ResumeLayout and PerformLayout calls on the pin-block box. It also means the tooltip and Click wiring, the status handler that sets lbl_notauth.Text depending on the 0x40 bit of DeviceSts, and EnableButtons and DisableButtons, which toggle b_manual alongside b_start and b_sigcap. The compiler catches any field I miss. A designer .resx might still hold entries keyed by the old names, which probably only matters if something localized or had an image on these controls. That needs a look.

The catch the compiler won't make is a string lookup. Tests that pass "button1", "button2" or "ls_notauth" would not fail to build; they would just not find the control at run time. I'll search the tests for those strings. The device-status test reads the authentication label twice, the manual-entry test clicks and polls the manual button, and the clear test clicks the Clear button. All of them switch to the new names. Nothing I know of refers to mp_box by string, but it goes into the same search.

For tests, the existing ones cover what matters once they use the new names. The status test checks that lbl_notauth reads "Not Authenticated" for a pad reporting status 51, then "Authenticated" after the pad's settings change to status 00. The manual-entry test checks that clicking b_manual leads to RequestManualCardData, then the PIN request and the thank-you message, and that b_manual is enabled again afterwards. The clear test checks that clicking b_clear empties the card and track labels. If they pass, the Name strings, the event wiring and the enable/disable logic all survived the rename.